Saving an invoice's commission rate and agent commission rate does not reliably store the entered values. The rates are turned into text using the machine's default number format, so on a system whose decimal separator is not a period, a value like 2.5 can fail to save or be stored wrongly. Both rates should save exactly as entered, whatever the regional settings.

In this update of invoice_master, IM_CommPer and IM_AgentCommPer are built into the SQL text by concatenating ObjInvoice.CommPer__IM_CommPer and AgentCommPer__IM_AgentCommPer, which uses their default ToString. If those properties are decimal or double (probably), the output follows the current culture. Under a culture that uses a comma as the decimal separator, the text becomes something like "IM_CommPer=2,5". That breaks the statement. The same statement already binds @LRNo through oCMD.Parameters.AddWithValue, so the natural fix is to follow that pattern: use @CommPer and @AgentCommPer placeholders and add both values as parameters. The driver then passes them as numbers, with no culture-dependent formatting. Formatting with the invariant culture would also work, but parameters match what the method already does for LRNo. The comment above the query needs updating, because only the agent and invoice Ids are still concatenated after this. They are integer-like, so they are not affected by the decimal separator.

A test should run the update under a comma-separator culture such as de-DE with fractional rates like 2.5 and 0.75, and check the stored columns. It should also cover whole numbers and zero, and confirm LRNo and the date part still save as before.